The filtered data grid misbehaves in three ways. It fails to work out the item type of generic collections. It leaves stale column filters active after the bound item type changes. And it cancels a pending new row, losing the user's input, whenever that row's item does not implement IDataErrorInfo. Each of these should behave sensibly, so switching sources and adding plain items work as expected.

The type lookup walks the collection's interfaces and compares `type.Name` against the string "IEnumerableT". No reflected generic interface name has that form, because the CLR name is "IEnumerable`1". So the branch probably never matches, and generic collections fall through to whatever fallback follows. I'll test `IsGenericType` and compare `GetGenericTypeDefinition()` to `typeof(IEnumerable<>)`. That is exact and doesn't depend on naming. Relaxing the string to "IEnumerable`1" would still match unrelated types that share the name. The existing single-argument check stays.

When `itemType` differs from `UsingType`, the code swaps the type, but `AllFilters` still holds filters built for the old type's columns. I'll clear `AllFilters` right before assigning `UsingType`. This happens only on a real type change, so an empty or all-null collection keeps its filters, just as it keeps the type and columns the comment says stay. In the refresh handler, the add-commit condition commits only if `CurrentAddItem` is an IDataErrorInfo with an empty `Error`. A plain object always goes to the cancel branch. I'll invert it so a non-IDataErrorInfo item counts as valid and is committed, and update the comment to match. I haven't checked whether the row-edit branch further down has the same asymmetry. Tests should cover three things. A `List<T>` of a concrete type should yield T. Changing the source type should empty `AllFilters`. A new non-IDataErrorInfo row should survive a refresh.